The menu/interface drawing code (and a few similar spots elsewhere) is cluttered with local variables that are assigned once and read once, plus one that is never read at all. In DrawMainButton the unused `ret` probably also raises a compiler warning. I want these gone so the code reads more directly and builds cleaner, with no change in what is drawn or selected.

Right now Draw_SLG stores the result of DrawUnitWindow in `unit` only to return it on the next line. The makousyou hover loop copies MasterunitList[i].HP_Up into `curunit` just to test it against 0. DrawMainButton declares `ret = -1` and never reads it. None of these names add meaning, and `curunit` is actually misleading because it holds an HP value, not a unit. Inlining is better than renaming: the HP_Up check then reads like the next skip condition, which also indexes MasterunitList[i] directly, and it matches the existing comment about the drawing loop darkening the same entries. The same tidy-up applies to the matching single-use locals in the status screen, the point unit marker draw, and the two Draw_SLG call sites.

Semantics must stay the same. Each local was computed right before its single use, so inlining keeps the values. In the call sites, GetCurSelectedUnitListNum now runs as an argument after a few plain field reads, which should not matter. The enemy-attack check is the delicate one. I plan to drop `to_pointnum` and use `to_point` there, and I still need to confirm that `to_point` holds polist[i].Enemy_AttackTargetPoint at that point. A test should pin down that the unit window's returned selection is unchanged, that makousyou entries with HP_Up 0 still cannot be hovered or clicked, and that enemy attack orders come out the same.